The game settings code no longer lines up with the shared game identifiers and constructor signatures. It refers to games by long descriptive names such as the_forest_client, elden_ring, risk_of_rain_2, chaos_jumpscare and none. It also passes named arguments that the status sender, the launcher model, the versioned model and FileSender no longer accept. Neighbouring files use yet other spellings for the same games, so the project does not build and the game identity is inconsistent. Every game reference and named argument should use the current identifiers, so that models, senders, presets and session checks all agree on the same game id strings.

Right now this file builds the per-game settings models and sends session state to external apps. It names games through GameNames members like none, chaos_chaoscraft, chaos_jumpscare, the_forest_client, the_forest_2, minecraft_fabric, stalker_anomaly, skyrim_se, green_hell, rogue_legacy_2, enter_the_gungeon and gtasa. Other files touched alongside this one use still other spellings, such as ChaosCraft, UnityChaosGameChallenger, LargeGame, GTA5_Challenge and CHAOS_TRICKS. These are moving to the same short set: ugc, jumpscare, gta5_challenge and is_empty. So this file probably references members that will not exist. A few named arguments are stale too: externalAppsStatus on SendStatusToExternalApps, game on GameSettingsModelLauncher, defaultVersion on GameSettingsModelVersionListValidateExe, and the two long FileSender parameter names.

The root cause is naming drift, and it goes beyond compile errors. GameNames values are turned into strings with ToString() in several places. The change_integration_status path compares gameId from ExternalEventsUtil.GetValidGameId against GameNames.is_empty.ToString(). The cost preset service is keyed by GameNames.jumpscare.ToString() and GameNames.ugc.ToString(). ParametersViewModelUGC passes GameNames.ugc.ToString() as its base game name. So the enum member name is effectively the external game id. I want every reference here to use the same short names: is_empty, ugc, jumpscare, forest, forest2, mc_fabric, eldenring, stalker_anom, skyrim, greenhell, ror2, sbgolf, rl2, etg, gta_sa and gta5_modes.

I could keep the old names alive as enum aliases with duplicate underlying values. That would give ambiguous ToString() results, and the string-keyed lookups above depend on those strings. Using one canonical name per game is cleaner. For the named arguments, I could drop the names and pass the values by position. But calls like FileSender(relativeEventFilePath: null, fullEventFilePath: ...) read much better with names, since the null alone says nothing. So I keep them named, with the current parameter names: status, name, defaultVersionId, relativeEventFilePath and fullEventFilePath.

There are edge cases to watch. The session-state sender returns early, sending neither start nor stop, when CurrentSessionGame is is_empty, and the stop branch does the same. Those checks have to match whatever the session service now uses for "no game". The change_integration_status path relies on GetValidGameId returning exactly is_empty.ToString() for an unusable id. That helper still needs a look; the comment next to it still talks about a "none" name. The jumpscare lookup through CommonInfo.GetGameInfo must use the same key the model dictionary is built with. The models dictionary itself must not get duplicate keys after the rename. ugc and jumpscare, and forest and forest2, stay distinct, so Add should not throw.

Outside this file, the enum definition, GetValidGameId, the sender constructors and any saved settings or preset files keyed by the old names probably need to agree. User settings persisted under a long name could stop matching after the rename. A migration or fallback may be worth checking, though that is not part of this step. WebSocketSender and VersionedWebSocketSender take the GameNames value before the port and room, so their room and port handling is untouched here.

Tests should first confirm the project builds. Then they should check that the generated models dictionary contains each renamed key exactly once, and that GameNames.ugc.ToString() and GameNames.jumpscare.ToString() give the strings the cost presets are keyed by. They should also check that GetValidGameId with an invalid id returns GameNames.is_empty.ToString(), and that sending session state with no current game sends nothing, while started and stopped sessions send "start" and "stop" respectively.